In pass-and-play HORSE, when player 2 successfully copies player 1's shot, play should go back to player 1 with no letter awarded and a "make any shot" prompt. That path appears to misbehave right now, possibly throwing an exception. It needs fixing, and a regression test should cover the copied-shot round so it stays working.

In the front end's shot-ended handling, when ScoreKeeper.shotsRemaining reaches 0, the code stores the trajectory arrow and then calls SetBallActive(false) before ScoreKeeper.OnShotEnded, ResetScore and ResetShot run. It then switches to InGameMultiplayerHorseStart. My guess is that hiding the ball first leaves ResetShot, or the scoring calls, working on a deactivated ball, and that this breaks the copied-shot path. So I'll move SetBallActive(false) to just after ResetShot and leave the other steps in their current order. I still need to check what ResetShot touches to confirm this.

The existing DuelTests HORSE test only plays rounds where shots are missed or where letters get awarded. I'll add a round at the start: player 1 shoots, player 2 taps the replay button, waits 400 frames, and repeats the shot, then I take a screen dump. In the output, the text after the fourth InGameMultiplayerHorseStart transition should include makeAnyShotTexture and the expected font glyph rectangle. The test should also assert that the whole output contains no "Exception". The assertions that are already there stay as they are.